Several window test classes each define their own private copies of the same reflection and UI helpers. One reads a window's fields, another walks every nested control, and others pump messages until a condition holds or await a task. The copies have drifted apart in signature and behaviour. The test suite should share one set of these helpers, so every test reads and drives windows the same way.

In StudioTests, Field<T> reads a field of MachineLibrary through that type with Flags. All is a recursive yield-based iterator over a control's children. Sibling test classes repeat the same pair, sometimes with a different All that returns an array, an untyped Field that falls back to a property, and Pump/Await loops. Keeping one internal static class, Ui, brought in with a `using static` directive lets each class drop its copies while its call sites stay unchanged. Find, ShowPage and the other class-specific helpers stay where they are.

I need to check a few behaviour shifts. The shared All returns an array instead of a lazy iterator. The caller here just runs OfType and FirstOrDefault, so that is fine. Field<T> now resolves through owner.GetType() with its own public, non-public and instance binding rather than through typeof(MachineLibrary). A derived window type could matter, though probably none exists. The studio tests should pass unchanged.